In FriendEntry.UpdateOnlineStatus, the flag that triggers the "came online" sound is called playScaryArn. That name says nothing about its purpose and confuses anyone reading the code. Rename it so it states what it controls, with no change in behaviour.

UpdateOnlineStatus keeps a local boolean, playScaryArn, that starts false. It is set true in two places. One is when the friend steps from playing to online idle, where wasPlaying is cleared. The other is when invited is true, which is then cleared so the sound fires once. At the end, if the flag is set, the method plays audioClipCameOnline through GameEngineAudio's PlayOneShot. The name is unclear and does not match the clip it gates, so it hides the intent.

I'm renaming it to playCameOnlineSound, which pairs with audioClipCameOnline and reads plainly at each assignment and at the final check. It is a method-local variable, so every use is inside this method and nothing else needs updating. The conditions, the clearing of wasPlaying and invited, and the PlayOneShot call stay exactly as they are. The "scary sound" comment could be reworded too, but I'm keeping the rename limited to the identifier. No new test is needed. Existing behaviour around when the sound plays should be unchanged.